The font-scaling loop in this form uses terse, cryptic names: `cl` for the list of controls and `j` for each control. That makes the resize logic hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

When `pt` differs from 1 by more than 0.001, the code collects every control with `GetControls<Control>(this)` into `cl`. It then walks that list backwards, from the last index down to 0. Each element `j` gets a new `Font` with the same family and style and a size multiplied by `pt`. After the loop the form's own font is scaled the same way. The names `cl` and `j` hide intent, and `j` reads like a loop index even though `i` is the index. So I'm renaming them to `controls` and `control`.

This is only a rename. The reverse iteration, the threshold check, the `Font` constructor arguments and the final `this.Font` assignment all stay as they are, so the result should be identical. No other code refers to these locals, so nothing else needs to change. A test, if any, only needs to confirm that the fonts still scale by `pt` exactly as before.